When a batch (lot) change on FormLot001 is logged through Registra_Ocor, the user recorded should be the logged-in user held in Almevik.ProPublicas.sUser. Both the success and failure log entries should name that user, the same user the product screens now record.

After the lot update runs through GenericExecSqlNonQuery, FormLot001 calls Registra_Ocor in both branches: "Não Foi Possivel Alterar Lote" on failure and "Alterou Lote" on success. Each call passes a bare sUser as the user. Across the project, the logged-in user is being read from the shared ProPublicas module instead. FormPro001 already logs, checks permissions and builds commands with ProPublicas.sUser, and FormPro002 reads ProPublicas.sCodLoja. A bare sUser here probably points at the old shared variable, which may no longer be set or may no longer exist.

I'll fully qualify the user as Almevik.ProPublicas.sUser in both calls. The full qualifier avoids depending on an Imports line in this file, since I haven't checked whether FormLot001 imports Almevik. The message text, vSql, vHistorico, sCodLoja and sCodProd all stay as they are. Other forms that still use a bare sUser need a look. A test should change a lot and check that the ocorrência row records the logged-in user in both the success and failure paths.